The verification code in MainWindow no longer builds. Several review suites call helpers and models this program does not have: a clip model with File, Probe and ClipperVersion; library, profile and player APIs such as ClipLibrary.Load, ApplyProfile and ClipPlayer.OpenFull; and a FrameReuseTest. The snapshot helper V is also undefined in two suites, and one profile card call uses the wrong argument name. I want the project to compile and the remaining checks (artwork, icons, soundtrack contrast, responsive layout) to run and record results. The tests that target absent features should stay in the file so they can be brought back later.

Right now VerifyReview58 and the larger review method after it both call V(...) to save window screenshots, and VerifyReview58 also calls CaptureVisual58. Neither method defines these. The comment in the second method says its local Run and V are handed on to the follow-up suites, so a missing V breaks more than one place. Elsewhere the screenshot call is being renamed from CaptureRuntimeFrame to SaveSnapshot(name, root), so that is the helper the second method's V should wrap.

VerifyReview58 needs more than plain screenshots. Its V saves through a share object, and CaptureVisual58 registers fixture files as cached shared media and returns a SharedMedia52. I will give it one ShareCheck with Host set to this window and Root set to root. V and CaptureVisual58 become local functions over that object, so both write under the same root. The same suite calls BuildProfileCard with previewHeight: 700. The parameter there is probably width now, so I pass width: 700 and keep the value. I should confirm that is what the 700 was meant to size.

The rest of the compile errors come from whole tests written against a different clip, library, profile and player model. These include the named-MP4 storage test, the archive collision test, the favorites library page, the font-size and account-control test, native playback, the 30-effects profile render, rename recovery, pending-save recovery and the timeline frame-reuse check. I could stub out Probe, PreparedMedia, ClipPlayer.Position and the rest, but that would add a fake model just so dead tests compile, and their assertions would then pass or fail for no real reason. Deleting them throws away work that may come back. Instead I wrap each one in its own #if LEFT_OUT block, with a short note naming the missing pieces, so restoring a test later is a matter of reading that note. Nothing defines LEFT_OUT. The same approach applies to ClipCard in the library partial.

The blocks must fall exactly on Run call boundaries. The artwork game-icons test and the six-size desktop icon test sit between excluded blocks and have to stay live. The closing brace after the responsive-width test belongs to surrounding code and must stay outside any block. One consequence needs thought: published is only assigned inside the first storage test, which is now excluded. published will therefore always be null, and the cleanup guarded by published != null will be skipped. That is the documented behavior when publishing did not happen, so the stored fixture clip stays untouched. The compiler may warn that the variable is never assigned, which I accept.

Other files need to change with this one. The delete-selected path must list clips from ClipLibrary.List(ClipFolder) instead of a field that no longer exists. A sibling verification calls VerifyFrames instead of VerifyFrames46, and it needs a FrameworkElement cast when rendering the popup child. The soundtrack-hover and account-action checks move to SaveSnapshot. I still need to check that ShareCheck and SharedMedia52 exist with the members I rely on.

The test of success is a clean build, followed by a run where the remaining suites write their result entries. The soundtrack-contrast screenshot should appear under root, the artwork and icon tests should report passed, and no entry should mention a missing member. Excluded tests should simply be absent from the results instead of being recorded as failures.